The arena's friendship fight has no test coverage. From the arena, a player should be able to open the ally list, pick an ally and fight that ally's deck in the arena scene. The win should be reported at once, and nothing should go to the server: no arena points are awarded and no pvp stamina is spent. This is the only way to spar with friends. If it quietly starts hitting the ranking or costing stamina, players lose resources for what is meant to be a free practice match.

The pvp tests already cover the ranking flows, such as the ally rank tab, through helpers like Other, LogIn, Befriend, TapLobby, Tap and Rows. Nothing exercises the friendship path behind the arena's btnFriendship button. I want one end-to-end test that drives it through the UI as a player would. I'm adding a test only. If it fails, the fix belongs in the arena code, not in the test.

For setup I make an ally whose first deck has slot 1 cleared, so the enemy side should hold exactly one character. Then I log in a befriended player with a dungeon progress and character experience that probably unlock the arena. After tapping btnFriendship, the SelectAlly popup should list exactly one UISelectAllyItem, and its labelAllyName should match the ally's nickname. Selecting it and sending OnClick to btnEnter should load the play scene. There I check that GetArenaInfo().isFriendship is set, that allyList has two entries and that enemyList has one. I take the two-ally count on trust for the player's default deck, and it probably needs a look if that deck changes.

For the outcome I listen on the OnArenaEnd messenger and not on UI state, because that is the signal the scene itself uses. I remove the listener in a finally block so a failure doesn't leak it into other tests. After OnStartPlayArena, FightToTheEnd and RunUntilIdle, the test should see exactly one end event, and it must be a win. That catches both a missing and a doubled end. The no-server guarantee gets pinned three ways: server.Calls must not contain ArenaService.finishArena, ArenaPoint must stay at 0 and PStamina must stay at 10.